The profile tree view no longer builds against the current ProfilesManagement enumerations, because it still refers to the old name of the date/time conflict health value. It should compile again and still show the conflict details when a profile's schedule clashes with another profile.

When a node's profile is unhealthy, the tree view writes "Health Problem:" plus the problem name into Information. It then checks whether GetProfileProblem equals ProfileHealth.TimeConflict, and if so splits _ProfileTimeConflict on "|" and ":" to name the other profile. The ProfileHealth member is now probably called ProfileDateTimeConflict, matching the ProfileIcons renames elsewhere (TimedProfile, Profile_OK, Profile_Disabled, Profile_Broken, RunProfile). The old reference no longer resolves.

I only need the comparison to use the new member name. The split logic and its comment stay as they are. The comment warns that fewer separators throw IndexOutOfRange, and that constraint has not changed. I should still search the project for other uses of TimeConflict or the old icon names, because any one left over breaks the build in the same way. A test should give a profile the date/time conflict health, select its node, and check that Information names the conflicting profile.